The emoji panel's click event is subscribed and unsubscribed with a bare number, 10001, rather than a named event ID. Other UI code uses that same number for unrelated events, so the code is hard to read and the pairing is easy to break. The subscription should name the event it listens for.

Right now the owner builds mEmojiPanel as an EmojiSubPanel, calls AddEventListener(10001, OnEmojiClickHandler), and in teardown calls RemoveEventListener(10001, OnEmojiClickHandler) before OnDestroy. The number tells a reader nothing about its meaning. The same value shows up elsewhere for hero clicks, city jumps and purchase confirmation. If the panel ever changes the ID it raises, this listener will quietly stop firing and nothing will flag it. I'll refer to the panel's own constant, EmojiSubPanel.EMOJI_CLICK. I'll follow how other screens reference cell constants such as HeadFrameCell.Select.

The add and the remove have to use the same identifier, otherwise the handler is never detached. So I'll change both in this file. I still need to check that EMOJI_CLICK exists on EmojiSubPanel and that its value is 10001, so that behavior stays the same. A quick check is that clicking an emoji still reaches OnEmojiClickHandler. After destroy it should no longer fire.